Editing a digital signage publication does not work when the editor sends back the screen list it loaded. The loaded screens have no StoreID, so the update cannot work out the folder for each screen. A newly added screen has no "current" folder yet, so its image is never placed. A screen that was taken off still shows up when the publication is read again. Loading a publication, taking a screen off, adding another and saving should leave the image in the new screen's current folder. It should also leave only the selected screens listed.

Today the publication read path in the service data code builds a ScreenOut for every link row of the publication. It sets Id, Name, StoreId and Selected, but not StoreID. It also includes link rows already marked Removed. The update path builds the image paths from screenOutItem.StoreID, the screen Id and the current or removed directory name. Then it checks File.Exists on those paths without making sure the current directory exists. The existing test hides all of this. Instead of sending back what GetDigitalSignagePublications returned, it builds a fresh list from GetStoreScreens with StoreID filled in. It also never adds a screen that has no folders yet.

The real editor does the round trip, so the test should too. I take the publication object returned by the service and rename it. I mark the till's ScreenOut as not selected and removed. I add the ScreenOut for a new "window" screen taken from GetStoreScreens, set it selected, and pass the whole object to UpdateDigitalSginagePublication. For that to work, the read path has to copy StoreID from the link row. The update path has to create the current directory when it is missing, before looking for or placing files. The read path should also skip rows with Removed set, so a screen taken off does not come back as selected the next time the editor opens.

I would rather fix the service than keep shaping the test input to suit it. Building the screen list by hand in the test proves only that the update works for input the UI never produces. Creating the directory in the service is also better than expecting something else to have laid out the per-screen folders. A screen added after the first upload has no folder at all.

The assertions need to cover each part. The screen comparison joins each Id with its StoreID and expects the client name. That checks StoreID actually comes back, and it shows StoreID carries the client name here, which matches the folder layout under root. After the update, the link table should hold door and window. The file should exist under root, client, window id, current and the image name. Reading the publication again should list door and window but not the till. The rename should still land in DigitalSignagePublications. On delete, the link count check now includes the window id too.

There is also the static constructor that inserts DigitalSignageRootPath, CurrentDirectoryName and RemovedDirectoryName as site settings when missing. Hiding that seeding inside one test class makes the folder values depend on test order, and other tests may read the same settings. Those rows probably belong with the shared seed data, and I still need to confirm they are seeded there. In place of the constructor, the test states outright that the root is /var/tmp/melrania/signage and the current directory is "current". That way a missing or changed setting fails clearly instead of sending files somewhere unexpected.

Edge cases: the screen added in the edit is the one without a folder, so it exercises the directory creation. A removed screen that is still linked must stay out of both the re-read list and the current-folder path. Ordering the ids before comparing keeps the assertions independent of database row order.